With canPressFromOutside enabled, a Bottone treats any pointer entering it as a new press. A mouse cursor that merely hovers over the button therefore starts a press and can fire a tap or long press. Only a finger, or a cursor whose button is held, should press the button this way.

Right now OnPointerEnter returns early when the button isn't interactable. Otherwise, if canPressFromOutside is set, it marks premuto as true and resets timerPremuto. It never checks whether anything is actually held down. That is right for touch, where entering implies a finger is down, but with a mouse, passing over the button is enough to start a press. The timer then keeps running and can produce a long press. The fix is to require Input.GetMouseButton(0) as well as canPressFromOutside before treating an entry as a press. I am counting on a touch also reporting as mouse button 0 through Unity's mouse simulation, so finger slides keep working; that probably deserves a quick check on a device. I'll update the summary comment to say a hover does not count.

The test in InterfacciaTest should cover both cases. A hover-only entry followed by waiting past the long-press threshold must leave the tap and long counts unchanged. An entry with the mouse held, followed by a release on a later frame, must register as one tap.